The trick-five card-choice logic in the AI play code uses cryptic names: `oHCNBE`, `iTrumpRankOfHC` and `iTrumpRankOfHCNBE`. A reader cannot tell what they hold without tracing the calls. One comment near the first-lead point check also refers back to "the existing comment" instead of saying what the risk is. I want the names and that comment to explain themselves, with play decisions left exactly as they are. This matches the naming cleanup going on in the rest of the game logic and makes the AI easier to maintain.

On trick five the code takes the player's highest trump using `GetHighestCard`. It then takes the only other card in hand using `GetCardNotEqualThisCard`. It ranks both among the cards not yet played with `GetRankOfCard`. If the highest card's rank minus the other card's rank is exactly -1, the two are adjacent and so equal in strength. In that case it returns whichever has the lower `PointValue`, and returns the other card when the point values are equal. The logic is sound, but the variable names are abbreviations whose meaning is unclear. "HC" is readable as highest card, but "HCNBE" is opaque. I'll rename them `oOtherCard`, `iTrumpRankOfHighest` and `iTrumpRankOfOther`, which match the existing comment saying the hand's other card is all that remains.

I prefer renaming to adding explanatory comments beside the old names, because every later use would otherwise still need decoding. Renaming local variables only is a purely mechanical change: the comparison against -1, the strict less-than on points and the tie behaviour must stay identical. Any reference I miss would fail to compile, so the risk stays small.

The comment above the 11-point check on a suit's first lead should state the real caveat directly: the card is presumed to be an ace, and the ace may still be trumped. It should not point back at "the existing comment". Nothing outside this method references these locals. Existing tests of trick-five play should pass unchanged. A useful test would pin the adjacent-rank case with equal and unequal point values, including which card comes back on a points tie.